Series styling commands such as series settings, colour, markers, borders and dash style are gated on a style-specific licence capability. Gantt styling and chart-type changes are gated on other specific ones. Users entitled to edit should be able to use all of these. Each should require the general Edit capability.

Today SetSeriesSettingsCommandHandler carries RequiredLicenseCapability with LicenseCapability.EditStyleProperty. Its sibling series handlers for colour, marker kind, size and colour, border colour and thickness, and line dash style use the same value. The Gantt font, fill and date-axis handlers use Vinear, and ChangeChartTypeCommandHandler uses ChartDesigner. So whether a user can run a command depends on a narrow capability rather than on their general right to edit. I want every one of these to declare LicenseCapability.Edit instead.

I am keeping the attribute and changing only its argument. The other attributes (VisualizeProgress, TrackMetric, AutoRegister) and the handler bodies stay as they are. Other handlers probably still reference EditStyleProperty, Vinear or ChartDesigner. I need to search for those and decide whether the enum members remain in use anywhere. A test should pin down, through reflection, that each of these handler types declares Edit as its required capability.